When the shop's weapon list scrolls to the next item, it moves by a slightly wrong amount whenever the scroll duration is not an exact multiple of the fixed timestep. The last tick overshoots, so the list drifts out of alignment over repeated scrolls. It should land exactly one slot (or num slots) away each time.

Right now ScrollToNext waits a fixed update, then, while secs is below tmpSec, adds a full Time.fixedDeltaTime to secs. It shifts offsetMin and offsetMax on contentWeapons' RectTransform by num*dist divided by (tmpSec/fixedDeltaTime), then restarts itself. The number of ticks is the ceiling of tmpSec/fixedDeltaTime, but each tick moves a full fraction. So when tmpSec is not a whole multiple of the timestep, the last tick pushes the content past num*dist. Because the error builds up, the items end up misaligned after a few scrolls.

My fix is to clamp the final tick. I take step as the smaller of fixedDeltaTime and the time left (tmpSec - secs), advance secs by step, and scale the offset by step/tmpSec. The total then comes to exactly num*dist. This keeps the recursive coroutine pattern in place, which is a smaller change than restructuring it. Since secs < tmpSec inside the branch, step stays positive and the division is safe. A test should check that after the coroutine finishes, the offsets have moved by exactly num*dist for a duration that does not divide evenly by the timestep.